When the game starts with the booster tutorial still pending and the player has been away for a while, the "Welcome back!" time-away popup never appears. Both the booster tutorial and the welcome-back popup should show, and the tutorial should still be recorded as done.

During GameState initialisation, when storage.tutorial_booster is set, the code runs Messages.instance.RunBoosterTutorial(), clears the flag and immediately calls storage.Save(). I suspect that save rewrites lastSavedTime (and probably the per-world saved times) to the current moment. That would happen before the offline-time check reads them, so the elapsed time comes out near zero and "Welcome back!" is skipped. That would explain why the popup is missing only on starts where the tutorial is pending.

I'd rather not reorder the startup sequence or special-case the popup. The simpler fix is to drop the early save: clear the flag in memory and let the next regular save write it. I still need to confirm that a normal save follows soon after startup. Otherwise, quitting right away could replay the tutorial, which is a minor and acceptable cost.

The test should save with tutorial_booster true, tutorial 0, and lastSavedTime and worlds_last_saved_time an hour in the past. It should then start, wait, and assert three things: the tutorial text appears, the "Welcome back!" popup appears, and the saved file eventually contains "tutorial_booster":false.